Sectioning a cassette has several faults. Creating slides quickly, or from two requests at once, can give two slides the same code, and one request can overwrite the cassette record the other just saved. Starting sectioning again on a cassette that is already being sectioned throws away the slides it created and scanned. Activate and deactivate can save an out-of-date copy of the cassette. Sectioning can also be finished before any slide is scanned. Finally, activate, deactivate and finish should be limited to users with the slide-sectioning permission. Slide codes and active lists must stay correct.

Today `CreateSlide` reads the cassette, sets the next number to `CassetteSlideIds.Count + 1`, builds the code as cassette code plus "." plus that number, adds the code to `SectioningData.CassetteSlideCodes`, inserts the slide and writes the whole cassette back. None of this holds `_locker`. If two requests arrive together, both read the same count, so both produce the same code. Whichever saves last also replaces the cassette with its own copy, so the other slide's id and code disappear from it. A count is also the wrong basis for the number. Slides deleted at finish leave gaps in the numbering, so after a deletion the count can point at a number that is still in use.

I'll put the whole read, number and save sequence of `CreateSlide` inside the same `_locker` that activate and deactivate already use. The number will come from the slides themselves: I query the slide repository for this `CassetteId`, parse the part after the last dot of each code, take the highest and add one. `DefaultIfEmpty` makes the first slide number 1. A code that doesn't parse counts as 0. I call `ToList()` before the parsing because the `Substring` and `TryParse` calls probably won't translate into a database query. I still need to check whether `GetQueryable` hides deleted slides. If it does, deleting the highest-numbered slide would let its number be used again. The lock only covers this process, which is acceptable for a single instance.

`ActivateSlide` and `DeactivateSlide` take the lock, but they change a cassette they loaded before entering it. Two scans close together can each add a code to their own copy, and the later save drops the earlier code. Inside the lock I'll re-read the cassette with `GetDeletableById(request.CassetteId)`, so each change starts from what is stored. The earlier read outside the lock stays in place for the validation it does.

`StartSectioning` always replaces `SectioningData` with empty lists, so resuming a cassette wipes its created and scanned codes. Those slides still exist, and their ids are still in `CassetteSlideIds`. I'll keep the existing data when the status is already `CASSETTE_BEING_SECTIONED` and `SectioningData` is not null. In every other case the data is reset as before. The status, `CurrentUserId` and `CurrentUserFullname` are still set on every start. `FinishSectioning` currently checks only that slide codes exist. I'll also reject finishing when `ActiveCassetteSlideCodes` is null or empty, using the existing message "Chưa thể hoàn thành do chưa thêm lam kính", so the client gets the same text for both cases.

Activate, deactivate and finish are part of the sectioning workflow, so they get `[Authorize("Cắt mảnh lam")]`. Any client tooling that calls these three routes with an account that lacks this permission will start getting 403. That needs a look before release.

The test should pin down the following. Three concurrent `CreateSlide` calls each succeed. Finishing before any activation fails with the message above. Three concurrent activations of .1.1, .1.2 and .1.3 all succeed. Calling `StartSectioning` again keeps them. Deactivating .1.3 then leaves exactly .1.1 and .1.2 in `activeCassetteSlideCodes`. A freshly registered user without the role gets 403 from all three routes. The final finish succeeds.